The test for the car part unlock window currently checks only that the window opens and closes and that its flow succeeds. It should also show that just displaying an unlocked part has no side effects. No car's saved setup may change, and the customize preview must stay on the selected car.

Today the test takes the runtime part "Rally02-Bonnet-02", which is not the part its class's car has fitted. It runs CarPartUnlockWindow.Get.Flow on that part, presses continue, and asserts that the window is hidden and the flow succeeded. Nothing in it would catch the window quietly fitting the part to a car, writing a preset to PlayerPrefs, or switching the preview preset to the part's car. A regression like that would stay invisible until a player's saved car changed.

I want to take a snapshot of every preset's PlayerPrefs string, keyed by GetLocalSaveKey, before the flow starts. After continue, I compare the snapshot to the current strings. That covers every car, not only the one the part belongs to. I also assert that PreviewPreset's save key is still "rally01-d", which I expect is the selected car in this fixture; that is worth checking. Comparing the raw save strings is simpler and less brittle than checking individual slots.